The drag-direction check in HelpFollow converts the mouse position to world space again inside each of its four follow branches (right, left, down, up), even though the method already has a touch position in scope. This duplication is noisy and could drift if one branch changes. I want each branch to reuse that existing position while keeping the direction rules exactly as they are, so a stroke that moves backwards still cancels and must restart at its beginning.

Each branch under BeginDrag calls Camera.main.ScreenToWorldPoint(Input.mousePosition) into its own local touchPos1 and compares one axis against deltaX or deltaY. For FollowX_Right and FollowY_Up the stroke is kept when the new value minus the stored delta is >= 0, which updates the delta. Otherwise the delta is set to -1000. FollowX_Left and FollowY_Down use <= 0 and set 1000 instead. The comment's example, where a move from 2.0 to 2.1 is kept and a move to 1.9 gives -0.1 and cancels, describes the right-hand case. Since a touchPos variable is already in scope in this method, the extra conversions are only repetition. I will drop touchPos1 and read touchPos.x or touchPos.y directly, leaving every comparison and sentinel as it is. The same kind of tidying, inlining a temporary, is happening in the restore-position code elsewhere.

The one real risk is whether touchPos holds the same value touchPos1 did. It is probably derived from Input.mousePosition earlier in the same call, but I still need to confirm this. It must be computed in the same frame, through Camera.main, and not offset or adjusted before these checks. If it differs, the cancel behaviour would change. A test should drag in each of the four directions and check three cases. Forward movement should update the delta. Zero movement should also be kept, because the comparisons are inclusive. A small backwards step should set the matching ±1000 sentinel so the stroke has to restart.